Saving a table with new rows passes one more parameter value than the INSERT statement uses: a trailing null that matches no placeholder. Depending on how the provider handles unused parameters, this can break or confuse inserts. Inserts should send exactly one value per column. Updates should keep sending the column values plus the original key for the WHERE clause.

In the Added/Modified branch, the save loop always sizes `values` as `table.Columns.Count + 1`. It fills the first `Columns.Count` slots from the row. Only the UPDATE path writes the extra slot, with `row[key, DataRowVersion.Original]`, which the query refers to as `@p` + `columns.Length`. For an INSERT that last slot stays null but still goes to `ExecuteNonQuery`. That helper probably turns each value into a `@pN` parameter, so the INSERT carries a stray null parameter that no placeholder uses.

I'll build the values as a growable list seeded from `row.ItemArray`, which gives the same current values the old `row[i]` loop read. I'll size `columns` and `parameters` from it and append the original key only in the UPDATE branch. Then the count matches the placeholders in both statements, and the UPDATE key still lands at index `columns.Length`. A plain fixed-size array per branch would also work, but appending reads more clearly. Tests should check that an insert passes exactly `Columns.Count` values and that an update whose key value changed still matches on the original key.